Several UI job test classes each carry their own private helper that waits for a view model to finish loading, under differing names and signatures. I want one shared way to await a loaded, idle view model on the app session, so tests stop duplicating this.

The session class already offers ViewModelAsync and WaitForAsync, but several test files still define their own wait for "loaded and not busy". The shipment tests call a static LoadedAsync(app, vm) and the invoice and notification tests call Loaded(app, list). The duplication invites drift, for example one copy checking only Status.IsLoaded and forgetting IsBusy. I'll put a generic LoadedAsync<T> on the session and constrain it to Xam.MVVM.BaseViewModel so it can read Status.IsLoaded and IsBusy. It builds on WaitForAsync, returning the view model or null and labelling the wait with the type name plus " loaded".

Returning the same instance lets callers chain it straight after ViewModelAsync or WaitForAsync. The edge case is a refresh or search on a view model that is already loaded: the wait must not return until IsBusy drops. Every call site moves to app.LoadedAsync and the local helpers go away, probably alongside similar cleanup such as moving Descendants to a shared extension. The existing tests, with only their call sites changed, are what would show the behaviour is the same.